The UI notification names are scattered across several holders (ViewServiceManager, AppFacade, UINotifications, PageEnum and others). Pages and commands should all use one consistent source for view-enter, show-view and back notifications, so that senders and listeners actually match.

FindMainMediator listens for ViewServiceManager.VIEW_ENTER_EVENT and only runs Init when notification.Type equals NAME, because other pages send the same event. Its OPEN_SEARCH_PAGE_EVENT case opens "CommunitySelectMap" through ViewServiceManager.UI_SHOW_VIEW. The sibling commands and mediators are moving to UIViewBase.EVENT_VIEW_ENTER and UIMediator.UI_SHOW_VIEW / UI_BACK_LAST_PAGE / UI_SHOW_VIEW_DATA. If this mediator keeps the old names, it probably stops hearing enter events, or its show requests go unhandled, once the views and the UI mediator send and listen on the new names.

The change is a straight rename in ListNotificationInterests, in the switch case and in the SendNotification call. The NAME check on Type stays as it is. I also need to check whether ViewServiceManager is still referenced anywhere, and that the new constants carry the string values the views actually raise. A test should confirm that entering this page triggers Init once, that entering other pages does not, and that the search event opens CommunitySelectMap.